When a dosing pump is dropped onto a flowsheet, it draws with an outline weight of 0.5 centimetres. The same weight is used for the box around its rotated tag. Both are so thick that the pump and its tag turn into black blocks. The outline should be thin, a few points at most, in line with the other units.

Today the DosingPump constructor sets Style.OutlineProperties.Weight from a MeasurementUnit of 0.5 in MeasurementUnitType.Centimeters. The tag-drawing path sets g.OutlineProperties.Weight to the same 0.5 cm before it renders the tag fill and its bounding outline. The screen draws line weights in points, so half a centimetre comes out as a heavy stroke that swallows the symbol. I keep the number 0.5 and change the unit to MeasurementUnitType.Point in both places. I don't scale the value up or down, and I don't switch to a view-relative unit. That keeps the pump consistent with Pond, Dryer, Condensor and UnitDesigner, which are moving to points in the same pass.

The rest of the drawing path, including the transform and the fill and outline calls, stays as it is. The shared unit-size test should assert that every dropped unit's outline weight converts to no more than 3 points. For PFD symbols, it should assert the same for the tag border weight.